When a unit already has effect 4 and a palsy or sleep effect is applied again, the palsy or sleep it already carries disappears. The rule is only that effect 4 blocks new palsy or sleep. A blocked application should leave the unit's existing effects exactly as they were.

In the effect-adding method of RoleData, the code first checks whether m_MyEffects already holds the incoming EffectID and removes it, so re-adding restarts its rounds with the new skill level. Only after that does it check whether the effect is ET_PALSY or ET_SLEEP while key 4 is present, and then return. So if a unit has palsy or sleep and effect 4 at the same time (probably when the palsy or sleep came first), a blocked re-application still removes the old entry before bailing out. The unit loses an effect that it should have kept.

The fix is to run the effect-4 guard before the replace-on-readd removal. Then a blocked add returns without touching the dictionary. I prefer this to re-inserting the removed entry after the guard, because that would be more code for the same result. A test should give a unit palsy (or sleep) and then effect 4, re-apply palsy, and check that the original palsy entry is still there with its round count unchanged. It should also check that without effect 4, a re-add still replaces the entry.